In the port's hull template tab, choosing another hull asks for confirmation. When the player cancels, pressing save still sends the cancelled hull to the server. Cancelling should leave the current attack hull as the one that gets saved.

Picking a template in the port, for example boat_2 under toggle_5, brings up a MessageBox with a cancel button. The save request afterwards carries a "boatid", and after a cancel that id is wrong. The likely cause is that the selection handler records the clicked hull as pending before the player answers, and cancel only closes the box. I'd rather apply the hull only in the confirm callback than undo it on cancel. Undoing would mean remembering the previous value and restoring it, and any other path that closes the box could miss the restore. I still need to check that confirming works as before and that saving with no change sends the current id.

The test opens the port with redeem, picks boat_2, cancels, then saves. It acknowledges the reply, expects the tip "保存成功", and checks that the save reply's boatid equals game.Data.nAttackBoadId.